The undo and redo popup list boxes and their hint labels carry short, unclear field names (cy, dc, cz, dd). That makes the code around the undo and redo history hard to read and to maintain. Anyone touching toolbar enabling, hint text or undo/redo counts has to work out which list is which. Rename these fields to clearer, consistent names everywhere they are used. Undo and redo behaviour must stay exactly as it is.

Right now the undo history lives in a list box called cy and the redo history in one called dc. Their hint labels are cz and dd. In this file the add methods insert new text at index 0, and a null text adds no entry but still enables the button. The remove methods delete the entry at index when it is non-negative and disable the button once the count reaches zero. The clear methods empty the list and disable the button. None of that logic is at fault. The only problem is that the names say nothing about which control is which. I'll rename cy to mListBox1, dc to mListBox2, cz to mTextBox1 and dd to mTextBox2. The numbered scheme probably matches the other designer-named controls better than descriptive names would. I'm doing a pure rename, not reworking the methods, so behaviour cannot drift.

Every reference has to move together or the build breaks. That covers the toolbar code that keeps the catalog and GUI entries disabled while a list is empty, and the comment there. It also covers the undo popup's activate, deactivate, mouse-down and mouse-move handlers and the redo popup's value-changed, leave, mouse-up and mouse-move handlers. The designer declarations and their initialisation probably need the same rename too, which I still need to check. The compiler will catch any missed reference. Tests should pin down the current behaviour: insertion at the top, a null text still enabling the button, removal only for a non-negative index, disabling at an empty count, and clear disabling the button.